The PDC extension mappings from GSF types to our own enums use member names that no longer match what the server and other components use. Base frequency comes out as F60Hz/F50Hz, an unmapped phasor type as UNKNOWN, and transport protocols as upper-case TCP/SERIAL/FILE/UDP. The enum definitions are being aligned with the names the rest of the system uses, so these conversions need to produce and accept the new names. Mapping behaviour must not change: 60 Hz stays 60 Hz, everything else is 50 Hz, and unsupported protocols still throw.

The extension class currently maps LineFrequency.Hz60 to BaseFrequencyEnum.F60Hz and every other value to F50Hz. It sends unmatched phasor types to SupportChannelTypeEnum.UNKNOWN, and it converts TransportProtocol to and from CommunicationProtocol through the upper-case members TCP, SERIAL, FILE and UDP. Across the solution, enums are being brought in line with the names the server and other parts use. Some enums gain members such as None, and some call sites move to them: the device conversion sets ROCOF, analog and digital channels to SupportChannelTypeEnum.None, and schedule code uses DownloadStatus.None and PQZStatus.OK. Once the definitions of these enums change, the old member names here will no longer compile. So this file has to switch to Base60Freq/Base50Freq, None, and Tcp/Serial/File/Udp.

I am keeping this a rename and nothing more. I could add aliases for the old names, or translate through integers, but that would keep two vocabularies for the same values, and that mismatch is what the wider effort is removing. The switch arms keep their shape. The discard arm in the frequency mapping still sends anything that is not Hz60 to the 50 Hz value, as the doc comment says. The protocol conversions still throw NotSupportedException with the same message for anything outside the four known values. Current phasors map to Current and voltage phasors to Voltage, as before. I should still check whether the new CommunicationProtocol or BaseFrequencyEnum members keep the same underlying values as the old ones. Anything persisted or sent over the wire as an integer depends on that, and I need to look into it rather than assume.

Other places that name the old members must move too, such as the UNKNOWN channel types in the device builder. A test should pin down the round trip: each TransportProtocol converts to CommunicationProtocol and back to itself. It should also check that Hz60 maps to Base60Freq and any other frequency to Base50Freq, that an out-of-range phasor type yields None, and that an unknown protocol still throws.